In the chat header, the status text can stay hidden when the view switches to a group thread or to a friend, because nothing turns it back on. Separately, a badge lookup that finishes after the friend has changed can show the wrong friend's badge. The header should always show the correct status text and badge for the thread or friend currently shown.

The group-thread branch sets m_TxtStatus to the localised Avakin count in grey but never activates its GameObject. The friend-status method fills in online or offline text after its m_Friend null check, and it doesn't activate the object either. Some other path probably hides m_TxtStatus, maybe the else branch or a one-to-one setup, so when this view is reused the label keeps its text but stays invisible. I'll call SetActive(true) in the group branch, and once near the top of the friend-status method, right after the null guard, so both its online and offline paths are covered with one call.

The badge uses Services.Shop.GetItemAsync with a callback that reads m_Friend when it runs. If the view is rebound or cleared before the item comes back, the callback can hit a null m_Friend or put the previous friend's badge on the new one. In the callback I'll bail out when m_Friend is null or its UserID no longer matches the captured userId, which the enclosing method probably already has in scope. This is simpler than cancelling the request. Tests should check that the label is visible after a group thread and after each friend state, and that a slow badge reply arriving after a rebind or clear leaves m_Badge alone.